The integration tests that drive the client against a fake gateway each carry their own copies of the same helpers. These helpers read a framework call and check its endpoint, answer it, wait for a tagged dialog to open and look one up. The dialog-flow tests, the buy-coins store tests and the script server tests each reimplement them with small differences, and the script server tests build their own gateway plumbing. The shared test client should offer these operations once, so the suites stay consistent and shorter. The connect handshake should also check that the first frame really is the hello.

The shared test client today has one typed reader, ReadCommand. It pulls a frame, asserts it is GP_BASE_MESSAGE and deserializes the payload through GatewayConnection.Model. Everything else is left to callers. The store tests have a FrameworkCall helper and an Answer helper. The dialog-flow tests have ReadFrameworkCall, Opened and Dialog. Both suites deserialize GPFrameworkApiMessage inline and alias Action, and they pull in Game.Comms only for that. The constructor reads the hello frame after connect but throws it away, so a wrong first frame would go unnoticed.

I'm pulling the frame-reading pattern into one private generic Read<T> that takes the expected GPActions value, asserts the action id and deserializes to T. ReadCommand becomes a one-liner over it. On top of that sit a public ReadFrameworkCall(endpointId), which also asserts the endpoint, and Answer(call, success, data), which sends the GP_FRAMEWORK_API_RESPONSE with the call's correlationId. I'm keeping Answer free of suite-specific follow-ups. The dialog-flow suite also pushes a ctx line after each answer, so it keeps a thin local Answer that calls the shared one and then sends that line. Dialog(tag) is static because it only asks UIManager.Inst, and Opened(tag) pumps until the dialog is loaded and returns it. Find becomes public and documented so tests can search below an arbitrary parent, not just the UI root. The constructor now asserts the hello's action id is GP_HELLO_WORLD instead of discarding the frame.

PumpUntil gets an optional frame length that defaults to FrameSeconds. The script server tests drop their own FrameSeconds constant and gateway listener and build a TestClient instead, passing RootView.Inst.BaseComms to ScriptServer.Init. They probably want to pump with a different step somewhere, and a default parameter keeps every existing caller unchanged. The 5000 ms timeout and the "timed out" assertion stay as they are. Everywhere else, callers switch to mClient.Opened, TestClient.Dialog, mClient.ReadFrameworkCall and mClient.Answer, and the now-unused usings go. The store's OpenStore still fetches the controller through GetDialogPackageWithTag after Opened, since it needs the typed controller rather than the GameObject.

Behaviour should be identical for the existing tests, so they are the check. The relocation flow, the store block purchase and the script server tests should pass unchanged. A wrong hello now fails at setup. Read<T> should fail clearly on a mismatched action id before trying to deserialize.